When the fusion popup is open on a recipe that still needs researching, and the recipes are refreshed, for example on another inventory refresh, the popup falls back into its locked state. The player then cannot reach the Research button. A fusion that is still to research should stay open for research whatever cards the player holds.

In FusionPopup, updateFusionLock walks the card requirement slots and clears unlocked when any slot holds a unit index of 0 or below. It then sets fusionLock active whenever unlocked is false. That rule fits a researched fusion, where missing cards really do block fusing. For an unresearched recipe the lock covers the Research action, which does not depend on holding the requirement cards. Because the lock is re-evaluated whenever fusion data comes in again, a refresh hides Research even when the popup first showed it. I'll keep the lock active only when the slots are incomplete and fusionData.isResearched is true. I won't special-case the refresh path, since that would still leave any other re-evaluation wrong. The no-fusion branch stays locked.

The test boots the veteran base and removes the Tanks (unit_id 4) that the Sniper recipe needs. It waits until inventory has no card 4, opens the second fusion grid element, then triggers another refresh and waits for FUSIONS_UPDATED. It should then assert that the popup still shows "fuseLabel: Research" and no fusionLock.